In the harmonic graph control, the scale-change drag on the graph header never begins. The mouse-up handler already finishes a scale drag, and the mouse-move handler already works out which zone of the header the pointer is over. But pressing the left button on the chart zone records no start point and never enters drag mode. The mode values that handler compares against also need proper definitions. In normal (file) mode, a left-button drag over the chart area should change the axis scale, as it does in the sibling graph controls. Print preview should not react.

Cht_GraphHead_MouseUp in this control switches on RunMode against FUNCTION_MODE.NORMAL and finishes a SCALE_CHANGE drag. Nothing sets Pos_StaInGraph, Prv_DragingInGraphHead or Prv_DragModeInGraphHead on a button press, so the drag that MouseUp ends never starts. The control also needs a FUNCTION_MODE enum tied to Com6315.RunMode. NORMAL maps to RunMode.FILE and PRINT_PREVIEW to RunMode.FULLSCALE, so that RunMode comparisons agree with the shared run-mode values instead of bare integers. I'll also add a private ScaleCellMovePosition enum over Usc_GraphCell.MovePosition UPPER/BOTTOM to name the cell move targets.

For the press handler, I'll match what Usc_Graph and Usc_EventGraph are getting. A left button in NORMAL mode, with Prv_HorizontalPositionInGraphHead already at CHART from MouseMove, stores e.Location and sets dragging with DragModeInGraphHead.SCALE_CHANGE. I'll use a Select Case on RunMode rather than a numeric test, because this control speaks in FUNCTION_MODE like its MouseUp does. PRINT_PREVIEW falls through, so the full-scale view stays inert. A right click, or a press outside the chart zone, leaves the state untouched.

The new sub has no Handles clause. I still need to check that Cht_GraphHead.MouseDown really reaches it, either through an AddHandler or by adding the clause. Otherwise the fix does nothing. A test should show two things. In NORMAL mode, a left press on the chart zone followed by a release raises the scale change. In PRINT_PREVIEW, or for a press outside CHART, no drag starts.